Tests cover only level start and level-over flow. Nothing checks how the player tank responds to the on-screen controls. Add coverage for two things. First, the joystick moves, turns and mirrors the tank, and keeps it inside the screen. Second, the fire button shoots bursts sized by the player's attack-power value, and each special weapon, chosen with the change button, fires its own projectile and spends one round of its ammo. These paths are what players touch most, and without tests any change to movement, tower sprites, ammo counters or the HUD can break them unnoticed.

The existing tests in LevelPlayTests start a level through Stage and Host. They check that a level loads and that the game reaches "OverScene" without errors. Nothing yet drives the player through EasyJoystick or EasyButton. I want two new facts: one for movement and one for firing. The harness helpers they need are probably part of the same effort in other files. Those are EasyJoystick.Move/MoveEnd, EasyButton.Tap/Press/Release, Stage.All, Stage.Hud and a Hold helper, and I need to confirm each exists with these signatures before relying on it.

For movement, the spawn behaviour is the first thing to pin down. Half a second into level 1 at "StartPt", the player's Collider2D is still disabled and y sits between -4.6 and -4.4. Within 0.3 more seconds the collider turns on. Then a mostly-right stick input gives a 270° z rotation and localScale.x of -1. It should also set animstate 3, show tower sprite "Tower_1" and play the engine AudioSource. After one second the x position should be about 1. That expectation encodes the current speed, so the test will catch a speed change.

Clamping is the edge case I care most about. Holding up for ten seconds must stop exactly at (1, 4.3, 0). Holding left must stop at -8.333 + 2.1. Holding down must stop at -4.3. Facing left gives 90° and a scale of 1. Tapping BtnChange while facing left must swap the tower sprite to "Tower_3", which shows the change button also changes the tower graphic. Releasing the stick must leave the position untouched, reset animstate to 0 and stop the audio. Exact equality on the upward clamp, and equality to two or three decimal places on the left and down clamps, is deliberate, because the clamp should land on the limit and not drift near it.

For firing, I set PlayerAp to 2 and hold BtnFire. I want exactly two "Bullet0(Clone)" objects moving at (0, 4). After a second they should be gone, leaving two "Expoled(Clone)" effects, and holding longer should start a new burst. I check the burst by count only and not by timing detail, because the fire interval is an implementation choice. I then nudge the tank upward so the shots have room to travel.

Next I cycle weapons 1 to 5 with BtnChange, waiting for each switch, and tap fire briefly. Each weapon should produce exactly one shot and bring its HUD counter to 7. I map weapon index to HUD slot with the table {0, 3, 6, 4, 5, 7}. I'm encoding that mapping as observed, so I should double-check it against the HUD layout. The mine (weapon 1) spawns below the tank and the others spawn above p.position.y + 0.49. The splash weapon must break into four "Splash(Clone)" pieces after about 1.15 seconds. Afterwards MineNum, TurnNum, SplashNum, FlyNum and LaseNum should all read 7, which points to a starting stock of 8 per weapon.

The laser deserves two extra checks. Its localScale.y should grow past 0.95 while active. With LaseNum set to 0, holding fire should produce no laser and must not drive the count negative. Both tests end by asserting Host.Errors is empty, so exceptions thrown inside game scripts show up as failures too.